Returning goods to a supplier from the buy screen's return mode does not keep each line's full details. The returned line loses things like its warehouse, supplier, cost centres, cost price, description, secondary unit and serial number. So the stock card and other reports cannot tell where the goods left from or for whom. Every returned line should be stored with all of its details.

The projection near the end of this method builds the list of return article rows before the save is tried. It copies only some fields, ending with OrderQuantity, UnitPrice, CostAmount and RowIndex. All other columns of the line are dropped, including ProductValueReceiptArticleID, WareHouseID, ProductSupplierID, the two cost-centre ids, CostPrice, the surplus and deduction amounts, the second unit fields, the parameter and dimension fields, SerialNumber, StoneFloatingLevelID and ProductIndexID. A saved or edited return therefore probably ends up with null warehouse and supplier on its lines. The inventory stored procedures then have no warehouse or product index to work with. I will copy every remaining field across in the same projection. I won't patch individual values later, because then this one place would stay incomplete. Description is coalesced to an empty string, because a null there is probably not accepted by the column.

The return save paths also need to pass their data context into Inventory.Delete and InsertOrUpdate, so the stock recalculation runs on the same connection. That means an optional db parameter on those methods. The buy grid must also take the warehouse chosen on the screen in return mode, because a return has no warehouse of its own. A test should buy ten pens and return three at 700. It should then check the saved line's supplier, product, warehouse, quantity and cost amount, and the header's CostAmount and CostAmountWithUsingParameters. Finally it should edit the return to two pens and delete it.